The project manager's list of projects drifts out of sync with the project history. Moving a project within the history, or replacing an entry with one that has the same Guid (a rename, say), makes that project vanish from the list. Clearing the history leaves every old project in place. The list should always reflect the history.

Today `projects_CollectionChanged` handles `NewItems` before `OldItems`. A new item is inserted at the front only if no adapter with its Guid exists yet, and each old item is then looked up (probably by Guid) and removed. For a Move or a Replace that keeps the Guid, both collections carry the same Guid. The new item is skipped as a duplicate, and then the old one's lookup finds and removes the existing adapter, so the project is lost. A Reset carries neither `NewItems` nor `OldItems`, so nothing happens and stale entries remain.

I'll handle Reset first by clearing `projects`. Then I'll swap the order: remove old items, then add new ones. That way a moved or replaced project is taken out and put back at the front under its current `ProjectInfo`, so a rename shows the new name. The duplicate-Guid guard stays for plain adds. A moved item now lands at the front rather than at its history position; that matches the newest-first rule, and the doc comment needs updating to say so. A test should add two projects, move one, replace one with the same Guid and a new name, and check that both names are present. Then it should clear the history and assert that the list is empty.